The squad tests don't check two pieces of the squad screens. The first is the colouring of position labels: a goalkeeper's label should come out in the keeper's colour. The second is the basic player search beyond its first page of results. Picking a quality filter and searching should return only players of that star level. Tapping a result card should open that player's details. Buying from a card should add the player to the user's squad. Without these checks, regressions in the filter tabs, the card actions or the position colour setup would go unnoticed.

Today the squad test counts the 18 local players and checks that each on-pitch player's name appears on screen. Nothing checks how the position labels are coloured. The player search test opens the basic search and confirms at least 20 players load, with the first one's surname on screen, and then moves on to the transfers screen. The test scene builds the basic search with a bare Page and a bare allTabs group. The cards have no click actions, there is no search button, there are no per-quality tabs, and position colours are only given as an element count. The tests couldn't drive these features even if they tried. So the scene setup has to change as well: one tab per star level with a quality criterion, a searchButton calling StartSearch, a card's Select and buyVisibility/Buy wired up, and Globals.PositionColors filled with colours by group.

For colours, I'll assert on the rendered rich-text tag. The keeper colour is (1, 0.8, 0) and should render as FFCC00FF around "GK", so asserting `<color=#FFCC00FF>GK</color>` pins both the colour table and the label formatting. For search, I'll click the Gold tab, then searchButton, and wait. Then I'll check that the result list is non-empty and that every entry's calcPlayerStarLevel(null) is Gold. Requiring non-empty stops the test from passing on an empty search.

Next I'll take the first PSBPage under the pages path and click its path. The screen should then contain the player's long name in upper case, in quotes. After going back, I'll click that card's buyVisibility, confirm with QuestionDialog Button1, and wait up to 10 for boughtVisibility to become active. The buy is asynchronous, so waiting on that flag is better than a fixed wait. Finally I'll assert the user's squad contains the bought basePlayerID. For that the test needs the User from StartInLobby, so I'll keep its return value. The rest of the test, the transfers part, carries on as before.